The action plug-in code that emits the load-records, validation and conditional blocks uses local names that hide what they hold. Examples are `colect` for a live data source id, `orStatment` and `frst` with misspellings, `label`/`subLabel` for lists of child actions, and a run of `lazy*` variables for a generator loaded through reflection. Anyone reading or changing this code has to work out each name first. I want these locals renamed to say what they are, across the action plug-ins, while the generated output stays exactly as it is now.

The file builds server-side source for the action plug-ins. In the load-records path it looks up the data map for a data source and reads the `live` element's text into `colect`. It then uses that value as the `@dsid` in an XPath query against `Preq.ProjectDom` to find the datasource file to load into `connectionDom`. The value is a live datasource id, so `liveId` is the honest name. The same pattern appears again further down, in the method whose comment says an unmapped data source is not checked. Both places should get the same name so they read alike.

The numeric validation branch builds `orStatment` from the `numValueRange` resource. It fills `{LESS}` and `{GREATER}`, and puts " && " into `{AND}` only when both bounds are non-empty. The date branch keeps the first letter of the format in `frst` and maps it to `$eg_day`, `$eg_month` or `$eg_year`. It then picks `mid` from the last letter and the already-mapped first value. Neither name is hard to guess, but both are misspelled, and `frst` is compared again after it has been overwritten. A clean `first` makes that two-stage use easier to follow. These are pure renames. Every comparison, every resource key and the `{SEPERATOR}` placeholder stay as they are, because the placeholder belongs to the resource template and not to this code.

In the conditional code, both the generating pass and the tidy pass walk the `true` and `false` children through variables called `label` and `subLabel`. Nothing in them is a label. They hold the actions run on each branch, so `trueActions` and `falseActions` fit better. `AddAction` and `TidyAction` load the generator DLL named by the plug-in node and create `Minotor.easyGen.PlugIns.Generators.Generator`. They then invoke `GenSource` or `GenTidySource` with page, node and builder. The `lazy*` prefix describes none of this. `generatorAssembly`, `generatorType`, `generatorInstance`, `generatorParams` and `result` describe it plainly.

I am keeping this to local renames and not also pulling the repeated reflection block into a shared helper. The two methods differ only in the method name they invoke, so a helper is tempting. But it would change structure in a task that is meant to be reviewable as behaviour-neutral. I am also not fixing the missing null check on the unmapped data source or the string-built XPath. Those are separate matters, and bundling them would blur what this change claims to be.

The same cleanup applies in the sibling action files, which is why the task covers them too. That means `xNode2` and `tempValObj` in the generator invocation, a bare `x` holding a normalised output name, and `z` for a matched row tag. It also covers `faysafe` for the tree-node flags string, `hashtable1` for parsed form fields, and one-letter ComboBox parameters in `GetTables`/`GetFields`. Doc comments that mention parameter names have to follow, or they will point at names that no longer exist. The export-location removal uses `userNode` for what is actually an export node. Because these are locals and private parameters, there are no outside callers to update. I still need to build the whole solution to catch any missed occurrence.

For testing, the right check is equivalence. Generating the same project before and after should produce byte-identical output. That should include a numeric rule with one bound and with both bounds, date formats starting with each of d, m and y, and a condition that has both true and false branches. Together these cover the renamed numeric, date and conditional paths.